Three foundation drawings come out wrong. A hand-dug pile with several bells shows each bell floating on its own, with no shaft joining one bell to the next. Frame piles stand at the root opening with no tie beams between them. The anchor-cap boxes are drawn with their height and length swapped. Each drawing should show the real structure: a continuous pile shaft, beams along the four sides with their top at ground level, and boxes of the correct size.

In the bell loop, each pass draws one bell with _Zhu_YuanTai at -depth - m*Kl, and nothing fills the gap between bells. I'll draw a round shaft of diameter Tw_d before every bell after the first. It starts at the previous bell's bottom, -depth - (m-1)*Kl - H2, and runs Kl - H2 down, so it ends at the next bell's top. The single-bell case (btw, or m == 0) stays as it is. For the frame-pile type, I'll add a beam with _Zhu_Fang for each sign s on each side of the opening. The beams run zmgk and cmgk long, are lk wide and lg high, and sit at -eh - lg so their top meets the ground. For the box, MakeBox's size vector was (Bb, Hb, Lb), which puts Hb along Y and Lb along Z. The comment says the boxes step along Y by Sb + Lb, so the size should be (Bb, Lb, Hb).

The tests need to pin down all three. For a dug model, check bell, neck, bell bands at widths 2000, 1000, 2000 that touch at -3800 and -4500. For the frame model, count exactly two beams spanning x -2000..2000 within z -1100..-500, plus the two beams at x = ±2000. The box count test keeps three nodes but narrows the z window to -2650..-2450, because the corrected height no longer reaches -2350.